Job ticket events are posted to the command stream, for example "add" by PostAddTicket, but nothing hands them to the cluster's job ticket manager. So tickets for queued or removed jobs never reach the cluster, and blocked jobs are never notified. These events should be forwarded whenever clustering is enabled.

PostAddTicket wraps a JobTicketRegistration in a JobTicketEvent with the command "add" and sends it through CommandStream. The rest of this class probably processes commands by type through an ExecuteCommand overload taking the event and a CancellationToken. If so, the fix is to add a handler for JobTicketEvent, and that overload still needs a look. The handler reads ClusterManager.JobTicketManager only when Context.ClusterEnabled is true, and it returns a completed task when there is no manager or the token is already cancelled. "add" goes to NotifyNewJob and "remove" goes to NotifyRemoveJobs, each given the user, the pool id and the job id.

The user id comes from the job token's Account when there is one. Otherwise it falls back to Domain + "\" + User, which should match how the ticket manager keys users, and that is worth confirming. An unknown command throws NotSupportedException rather than being dropped without a trace. Tests should cover three things: with clustering enabled, "add" and "remove" reach the manager with the right ids. With clustering disabled, or with a cancelled token, nothing is called. An unknown command throws.